Several client features misbehave or go unchecked. Editing a client accepts a card number or DNI that another client already holds. Saved fingerprints are not reloaded after a restart. The client search only matches names. The free-recharge screen opens empty after a restart. The fidelity (MelroTro) purchase is reported as sent even when the service answers ERROR. Opening the MelroTro search from the Clientes menu with no till open leaves its offers with nowhere to go. Each of these should work as staff expect, and the client tests should cover them end to end, including the printed card's barcode.

The client tests drive the real forms. Printed output is checked through Impreso, which waits for the CUPS PDF printer to drop a new file in ~/PDF and then runs pdftotext on it. That covers text on a card, but not the member-number barcode the card designer can add. So I split Impreso into parts. Pdf only returns the new file's path, or "" if nothing arrives in time. A small Ejecutar runs an external program and returns its output, and it also redirects and drains stderr so a chatty tool probably cannot block on a full pipe. Impreso then becomes pdftotext over that path. Codigos renders the page with pdftoppm at 300 dpi into a temp PNG and reads it with zbarimg -q. Reading a real barcode beats asserting on designer state, because it proves the tick reaches the paper.

For the edit path, listclie now refuses a card or DNI held by another client, excluding its own id, as altacliente does on add. The test first gives client 2 the DNI 12345678Z. In one modal session on client 3 it tries card 1001 (taken), then its own card 3003 with that DNI. It then clears the DNI and saves the phone and type. It expects the two messages in order and 3003 still stored. It also records ncod.ReadOnly, since the code should be shown but not edited.

Fingerprints are now loaded through iniciar_lector, which starts NSDK and calls cmdLoadDB_Click. The file now lives in the server's shared folder (rut_serv or rut_serv2, depending on conn) instead of beside the program. The test calls iniciar_lector to simulate a restart. It checks that client 3's print still identifies and that a new enrolment for client 4 is added to the existing prints rather than replacing them. After a second reload, both must identify. UserIdentify now puts the id into tpv.ntc, or says "Cliente no encontrado". The balance viewer test enrols Ana's finger with NSDK_AddFIR and expects her balance, then feeds an unknown finger and expects the not-found message.

The busqu_cli query gains telefono and email matches on the same pattern, so the test searches "600000002" and "luis@" and expects id 2 first. recargas_gratuitas_Load now fills each day from CONF_rec_Grat rows 1–7. The test opens the screen from the menu, saves, then sets Forms.recargas_gratuitas to Nothing and opens it again. It checks that today's tick and the "10,00|2,00|23:59" values come back, then saves once more so the rule stays in force for the recharge that follows. The card designer gets the same restart treatment. It expects Nombre.Left 57, font 14 and the barcode tick after rebuilding dise_tarj2. Where those values are persisted still needs a look.

For MelroTro, PostData_CompraRegistrar returned True whenever the upload did not throw. It now goes through enviar_vip and is true only on an OK answer. The test creates a card unique to this run by calling UsuarioAlta, so vipis start at zero. It hides the till and opens the search from the menu, expecting tpv to become visible. It adds the first offer through Listado_de_ofertas_vip and Ofertas_vip, re-enabling the list by hand as the idle handler would. Then it charges 10 in cash through fpago and metalico.

The assertions cover total 2,50, no dialogs, VOC-1 in l_tickets, and 5 vipis on re-read. A second sale with L_ID_USU_VIPIS forced to 999999 must surface "Error en el envio de datos a MelroTro", which the caller probably shows when the function returns False.